On Mono, printing a case with landscape chosen in Page Setup comes out wrong: the page is clipped at the portrait width, so wide notes lose their right side. The pagination pass before printing also misbehaves under Mono and counts pages against the printer instead of the preview. Landscape output and page counts should match on Mono as on .NET.

Right now the print path hands this.pageSetupDialog.PageSettings straight to printDocument.DefaultPageSettings, then runs an invisible, fully transparent PrintPreviewDialog so one pagination pass happens with Thinking set. On Mono a landscape setting makes Mono ask the printer for the portrait paper turned, and the printed page gets clipped at the portrait width. My fix applies only when Landscape is set and Type.GetType("Mono.Runtime") is non-null. In that case I clone the settings, so the user's Page Setup choice is left alone, then give the clone a PaperSize with the same name and width and height swapped, and clear Landscape. On .NET the settings pass through as before.

The second problem is the preview. Mono's preview keeps whatever PrintController Mono's print dialog left on printDocument, so the pagination pass would count on the printer. Setting a fresh StandardPrintController before Show() probably lets the preview install its own. A test should print a landscape case holding a wide note and check the PDF's page size is landscape and the wide text isn't cut off. It should also check that each ticked part comes out as its own PDF.